The HReports report code doesn't compile. It imports namespaces that no longer exist (Legacy, Projects.Reports, Controls, Controls.SL), and it compares page scaling against enum names that aren't defined. The report printing code needs to build again so reports can be printed.

This file computes the report's print layout lazily. When `_computations` is null, it starts from a 100% zoom point. If `PageSettings.Scaling` equals `Scaling.AdjustTo`, it replaces that with the `AdjustTo` percentage. The sibling working-days report compares against `ScalingMode.Percent` for the same purpose. Neither `Scaling` nor `ScalingMode` resolves any more, so I'm switching both to the one enum the settings probably expose, `ScalingType.AdjustTo`. The zoom logic itself stays as it is. The file also imports Velvario.Web.Legacy, Projects.Reports, Controls and Controls.SL. Those namespaces don't exist now, and the types they were meant to supply, such as the report base and page info types, now probably live in Velvario.Web.HReports. So I'm dropping the imports instead of recreating those namespaces.

Other files have the same dead imports (Projects.Reports, Print.Common.Utility, Print.Projects.Common.Utility) and need the same cleanup. I still need to check that nothing else in the project refers to `Scaling.` or `ScalingMode.`. A build is the main test. Beyond that, a report printed with AdjustTo should use that zoom, and any other scaling should stay at 100%.